In the built play scene, the quiz's four answer buttons sit on the wrong page. They are parented to the quiz's first page (child1) when they belong on its question page (child2_1). As a result, a player who joins the quiz never finds the answer buttons where the question is drawn. Put them on the question page so joining and then answering works as it would in the real prefab.

GUIManager builds the quiz panel by hand. It creates 20 result marks, then four GameObjects named btn_answer1..4, each with a UIButton that calls Pad_QA's OnClickAnswer. Pad_QA reads those buttons by name. Right now they are parented to qa.child1, which is the join page, not the page that shows the question. The quiz prefab's setup puts btn_join under child1, and joining moves to child2_1. If the answers stay on child1, the layout mixes up the two pages and anything that looks for the answers on the question page misses them. The fix is to parent them to qa.child2_1 and update the comment to say they are on the question page. The click wiring stays the same.

I should check that Pad_QA finds the buttons under child2_1 and not under child1 before relying on this. The quiz test should open the pad and wait for "1번문제". Then it should tap btn_join on child1 and tap btn_answer2 under child2_1. After that it should expect "2번문제" and a wrong mark in result 0.